SqlitePicturesRepository is harder to read than it should be. The field that holds the SQLite connection string is called `settings`, which hides what it is. The method that loads a picture by ID builds a temporary and returns it with two statements on one line. I want this tidied so the code says what it does, with no change in behaviour for callers, as part of a wider readability pass.

The repository keeps the constructor's `ConnectionString` argument in a private field named `settings`. `CreateManager` passes that field to `SqlStatmentManager` along with the "System.Data.SQLite" provider name. Someone reading `CreateManager` alone would guess it is some settings object and not the connection string. Renaming the field to `_connectionString` fixes that. The field is private, so the only other places to update are probably the constructor assignment and the `CreateManager` call. The public constructor parameter stays the same, so callers are unaffected.

In the picture lookup, the object initializer is assigned to `pic` and returned with `}; return pic;` on one line, which is easy to misread. I'll return the initializer directly. The existing comments stay, and so does the behaviour they describe: a NULL Picture column still throws InvalidCastException through the `(byte[])` cast, and an unknown ID still returns null. I'm not fixing the DBNull case here because that would change behaviour.

The rest of the pass makes the same kind of edits in other files: clearer local names and dropping needless temporaries and casts. Existing tests for fetching by ID should pass unchanged. Those tests should cover a known ID returning all five fields, and an unknown ID returning null.